The translation-coverage code in the Vallavan.Index namespace no longer builds against the current folder library. It still calls combiner and identity-context factories under their old names. It needs to compile and run again so per-object translation tallies can be computed.

This file folds a NavObject into a TranslationOracle.LangTally. It builds default combiners that fold every node to zero and merge children with combine, then replaces only the string-property case. It runs the result through Folder.LoopNavObject with an identity context and full recursion. Two calls use names the folder library no longer exposes. SuperCombiner.SuperCombiner has become SuperCombiner.CreateCombiners. IdentityContextBuilderDefinition.IdentityContextBuilder has become ContextBuilder.IdentityContextBuilder. That rename matches how other callers, such as the XML transform and FolderContexts, now obtain the identity builder, which returns a SyntaxFolder.

The fix is just to retarget the two calls. The arguments, null for the first parameter, zero as the seed, the same combine function and FullyRecursive, stay as they are, so behaviour should not change. I still need to confirm the combiners' type parameters line up with CreateCombiners' signature. A test should scan an object with known translated and untranslated string properties and check the tally. Summing all tallies should then match the coverage total that the workspace index reports.